The blob data API service's read calls no longer match the universal request service. Each one passes "gzip" through a named argument, AddKeyValue, that the request methods probably no longer accept, so this file stops compiling along with the other API services. The config service has the same problem. The reads (single blob, thumbnail, thumbnail list, blob list and line search) should still ask for a gzip response. Writes and deletes should keep not asking for it. The class comment should say how gzip is requested now.

Today every read in BlobDataApiService hands "gzip" to the universal request service under the name AddKeyValue. GetBlobDataApiAsync and GetBlobDataThumbnailApiAsync do this through ExecuteGetWithId. The list, thumbnails and line-search reads do it through ExecuteGetWithObject. The class comment says the same thing. The request service's parameter names have probably moved on. Named arguments break at compile time when that happens, so these calls are what stop the build. The same pattern shows up in ConfigApiService, and in a cash drawer report call that still names restUrl and payload where the post method now takes route and obj.

I want to keep the value and the intent and only bind "gzip" to the parameter that now carries it. The two methods do not use the same name for it. ExecuteGetWithId takes it as contentType, and ExecuteGetWithObject takes it as responseContentType. So I have to check each call against its own method's signature rather than rename them all the same way. That difference is easy to get wrong.

I could switch to positional arguments to avoid caring about names. I don't like that. These methods probably have other optional parameters, such as the client configuration tier, so a positional "gzip" could land in the wrong slot and still compile. I could also bring back an AddKeyValue overload on the interface, but that keeps a name that does not say what the value means. Named arguments matching the real parameters stay explicit, and the compiler checks them.

The save and delete methods stay untouched, since they never asked for gzip. I also update the class comment so it says reads ask for gzip through the response content type. The ConfigApiService calls need the same fix, and so does the cash drawer post, or the build still fails.

A test should use a substitute request service and assert two things. First, each of the five reads passes "gzip" in the content-type parameter of the method it calls. Second, save and delete do not pass it.